When a shop save file is damaged, or holds different data than the shop expects (for example the character list sitting in the gun file), loading throws or leaves the shop's purchase list empty. The game then errors on start. The shop should read its own save files only. It should skip any file it cannot read as its own list and carry on with the purchases it already has, without errors. Players should not lose a working shop over one bad file.

Both loaders in SaveLoad open the file with a bare BinaryFormatter and cast the result with `as`. If the character list ends up in save_OpenVK.txt, deserializing succeeds, the cast yields null, and saveBuyVks is overwritten with null. Later code probably dereferences it. A truncated or garbled file instead throws SerializationException out of the load call. The formatter will also build whatever types the stream names, not just the shop's lists. I want each loader to accept only its own element type and a List of it. I'll do that with a small generic SerializationBinder set on the formatter, parameterised by save_inforVKX or save_inforCharX. It throws SerializationException for any other type name. That turns the wrong-list case into the same failure as a damaged file. One catch around Deserialize then covers both, and the assignment happens only on success, so the list keeps its previous contents. Checking the cast result for null afterwards would handle the swapped file, but not a damaged one. It would also still let the formatter build foreign objects first.

Catching lets file.Close still run. I need to check whether the element classes have fields of non-primitive types, and whether BinaryFormatter asks the binder for the List's internal array type. Either would be refused, which would break normal loads. The test should copy the character save over the gun save, restart, and show no errors, with both "IN USE" labels intact. The existing save-and-reload checks must keep passing.